When a publisher saves a multiple choice question and leaves some of the answer boxes empty, each empty box is stored as an answer option with no text. The form has four boxes, so a question with three real options, say Paris, Rome and Berlin, ends up with a fourth, blank option. That blank option then comes back on the edit page and probably on the quiz itself. Empty boxes should be ignored, so that only options with text are saved. The rest of the multiple choice behaviour, including the rule that a correct answer must be chosen, should stay as it is.

When the controller saves a multiple choice question, it loops over `itemCount` entries. For each index it builds a `QuestionAnswers` from the parallel `multiple_Item.AnswerId` and `multiple_Item.AnswerValue` values in the posted form and adds it to `model.QuestionModel.AnswerList`. It never checks whether the value text is empty. A browser posts every box in the form, filled or not, so an unused box turns into an answer row with an empty value. This is the cause of the phantom option.

The fix is to skip an index when its `AnswerValue` is null, empty or whitespace, using `string.IsNullOrWhiteSpace`. I skip inside the loop rather than trim the arrays first. The IDs and values are read by the same index, so skipping keeps each ID paired with its value, and a blank box in the middle of the form does no harm. I am not trying to delete options a publisher blanks out while editing. What happens to those still needs a look.

The existing test posts only two options, so it never covers a blank box. I'll change it to post what a browser sends: four boxes, three filled and one empty. The test first posts with the correct answer left as an empty string and checks that the "Please select correct answer" message still appears, so skipping blank boxes doesn't hide that check. It then saves with Paris as the correct answer. After that, the edit page should show exactly three `multiple_Item.AnswerId` inputs with a non-zero value. That count shows three options were stored and the blank one was not. I'll build the shared option array once and add the correct-answer pair to it for each post.